When a save file is missing or ends early, `SaveGame.LoadSaveGame` returns data whose `fairyCirlcesFound` is null instead of an empty list. Callers then have to null-check it or risk a crash. Any data the loader returns should carry a usable, empty fairy-circle list.

Right now `fairyCirlcesFound` is only set to a new list after the reader has got through `maxHealth`, just before the fairy-circle loop. If any earlier read fails, it stays null. The comment at that point says so, and the main-menu test even asserts null for a load of "none.dat". That path probably reaches the try and fails on the first reads, since the test shows `gameStarted` false and `levelToLoad` null. The null then leaks to whatever iterates or adds to the list.

I'll move the allocation to the very top of the try, before `gameStarted` is read. That way every outcome of the try, including an early failure, leaves a non-null list. The per-field reads stay as they are. Doing it in the catch or on the data type itself would also work. Putting it first in the try is the smallest change, and the comment about the old behaviour goes away with it. The test should now assert the list is empty for the missing file, not null. A truncated file that stops mid-header would be worth pinning down as well.